When a client joins, the cutscene state arrives through OnChildDeserializeAll, but a NONE cutscene mode does not come back as NONE. A hidden state with no specific mode also does not fully clear the cutscene. Joining clients should reliably end up hidden, like everyone else.

Right now OnChildDeserializeAll reads one byte and casts it straight to CameraCutsceneMode. The unchecked cast to byte needed to compare against NONE suggests NONE's value does not fit in a byte, probably a negative value. If so, the sending side squeezes NONE into a byte, and the plain cast on this side gives back some other numeric value that equals no named mode. Hide then gets a meaningless mode. I want to map the byte that matches NONE, truncated the same way, back to NONE explicitly. I'm leaving the wire format alone because the matching serializer probably writes the same single byte.

Once NONE is recovered, calling Hide with NONE would probably hide nothing. So when the state is hidden and the mode is NONE, I'll hide with ALL, so that a joining client snaps to a fully hidden cutscene. Show still receives the decoded mode unchanged. A test should serialize the NONE mode with show set to false and check that deserializing it hides everything. It should also check that a round-trip of an ordinary mode keeps that mode.